Two of the menu tests are weak or brittle. The lobby test only checks that a lone host who hasn't pressed Ready stays in character selection. It never covers the case that matters in multiplayer: one player is ready, another connected player is not, and the level must not load. The running-hand test relies on exact elapsed times (about 9 and 18 seconds) to catch particular animation triggers, so it breaks whenever the timing shifts. I want the menu tests to check that the level loads only once every connected client is ready, and to check the hand animation's order and direction without tying it to exact seconds.

Right now the lobby test steps the host ten frames before anyone is ready and asserts the scene is still "CharacterSelection". That proves almost nothing, because nobody has tried to start. The real rule is that the count of ready players must reach the count of connected clients. To test it I need a second connected client without a real network peer. I'll add client id 1 to NetworkManager's private _connectedClientsIds list with the Field reflection helper. Then I'll have the host click Ready, step ten frames, and assert that the counter reads "Waiting for all players... 1/2" and the scene is still "CharacterSelection". This goes in its own test, and the early step-and-assert comes out of the existing lobby test so that test only covers names, code, the player count, the ready sprite and the seed. Relying on a private field name is fragile, but it is the smallest way to fake a peer.

The running-hand test calls Seconds(9.1f), expects exactly one "PlayAnim" with HandImage scale x of 1, then waits nine more seconds and checks the first two triggers. That only works if the triggers fire at those exact moments. I'll first assert that no trigger has fired after 4.9 seconds. Then I'll use a small local helper that steps until the animator's trigger count grows, capped at 500 steps so a stalled animator can't hang the run, and returns the image's scale. Three calls should give 1, -1, 1 for scale and "PlayAnim", "PlayLeftAnim", "PlayAnim" for triggers. A final range check on Time.time, between 15 and 27.1, still catches intervals that are far off without pinning exact values.

The player movement tests are being reworked at the same time. They are separate from these menu assertions.